In the designer, "Move To Floor" leaves selected lines half-moved. When I select a rail line and move it to another floor, only the line and its coupled models get the new layer. Its two end points and its stations stay on the old floor, so the layout ends up split across floors. Moving a line should carry its end points and stations to the same floor. Separately, the Setting menu offers "Part Plan" and "OLP" entries that lead nowhere useful, and they should no longer appear.

MoveToFloor sets Node_Layer on every selected node reference and on each one's CoupledModels, after deduplicating them. A RefLine does not own the geometry it connects. The line is defined by FromPointID and ToPointID, and it carries a StationList. None of those are reached through CoupledModels, so they keep their old layer while the line jumps floors. The same root cause shows up in AddPositionsCommand, where moving a selected line has to become moving its two points, because the line does not move itself.

So I collect the nodes into a list first. For every RefLine in it I add its stations and the two point nodes, looked up in NodeReferenceByID, then run Distinct before assigning the layer. I iterate over a snapshot from OfType<RefLine>().ToList(), because I append to the list I am scanning. Distinct takes care of points shared by several selected lines and of points or stations the user also selected directly. The Concat needs the explicit NodeReference type argument so stations and points fit one sequence. The lookup by ID assumes both end points exist, which should hold for any well-formed line.

The "Part Plan" and "OLP" entries come out of the Setting menu. OlpSettingForm is being trimmed down to what the timeline panels still use, and nothing fills OlpList, so the menu shouldn't construct it. A test should select one line, move it to another floor, and check that the line, both points and every station end up with the new Node_Layer.